When the game server listens on a port above 32767, the client cannot connect. This happens on first start, when switching areas, and when reconnecting. The port number gets mangled into a negative value. Any valid TCP port should work so that servers can be deployed on high ports.

NetConf.iPort is an int, but every call to NetManager.startNewSocket casts it to short, because that method's parameter is short. UnitySocket also keeps LocalPort as a short and takes a short in setConnectionInfo. A port such as 40000 therefore wraps to a negative number before the socket ever sees it. The area-switch path in this file even carries a comment admitting the wrap.

Clamping or validating at the call sites would not help, because short simply cannot hold the upper half of the port range. The real fix is to widen the type along the whole path. That means startNewSocket takes an int, UnitySocket's field and setConnectionInfo take ints, and the (short) casts are dropped at the startup, area-switch and MsgProcess reconnect call sites. Anything else that calls startNewSocket or setConnectionInfo still needs a look, though an int parameter accepts shorts anyway. A test should launch against a game server on a port above 32767 and confirm the client reaches the main UI scene.